The payroll sheet the tests build is thinner than a real one. It has an empty first row instead of a title, and a single deduction column, so the payslip tests never show that several deduction columns are read and laid out correctly. The test sheet and matching settings should look like a real payroll sheet: a title row, and both social insurance and income tax as separate deductions. That way the upcoming payslip sending tests check realistic output.

Today 写工资表 writes `Nothing` as the first row, puts the date at (2, 10), and writes headings 姓名, 基本工资, 奖金, 扣款 in row 3. The settings written alongside it match that layout: 开始列 2, 结束列 4, 收入列 "2;3", and 扣款列 "4;" with a trailing empty entry. With one deduction the list form of 扣款列 is barely tested. The blank first row also makes the sheet unlike what users actually load.

I'll change the shared helpers rather than add a second sheet builder. Every payslip test goes through the same settings string, so a second layout would mean a second settings variant that could drift out of step. The first row becomes the title "工资表". The date and heading rows stay where they are, so KSH 3 and 开始列 2 stay as they are. The headings become 基本工资, 奖金, 社保 and 个税. 结束列 moves to 5 and 扣款列 becomes "4;5". 收入列 stays "2;3". Any caller of 写工资表 now has to pass five cells per person. The new tests do that, but I should check other callers.

The tests should pin down a few things. The mail table header lists all four money columns in order. The first value is formatted as 1,234.50. The filled attachment keeps the date at (3, 10) and puts the second person at row 6. I also want coverage for a name missing from the address book, a malformed address, and stopping before the next row. For each, I'll assert exactly who does and does not receive mail.